The decode routines in the data objects signal failures by throwing SSACommException with bare integer codes: 13 for an unknown field or malformed data, and 2 when an object cannot be created. The numbers are repeated across many files and say nothing about their meaning. A reader has to go elsewhere to find out what they mean, and it is easy to type the wrong one. I want every one of these throw sites to state its meaning by name. The codes that callers receive must not change, and logging must stay exactly as it is today.

Each decode method in this file has the same shape. It switches on a field id, or chains if/else over field ids, or reads an index for list-style objects. An unrecognised field is logged as "Unknwon field" and followed by throw new SSACommException(13). Every method then catches data.basictypes.MessageFormatException and rethrows it as 13, and catches CreateObjectException and rethrows it as 2. The logging varies from method to method. Some call LogException and then LogWarning, some log only a warning, and a couple of CreateObjectException handlers rethrow without logging anything. The same pattern recurs in the sibling data object files, some of which qualify the type as comm.SSACommException.

The problem is not a wrong value. The meaning of those values lives only in the heads of people who know the protocol's error table. Nothing stops a new handler from throwing 12 or 3 by mistake, and a search for "decoding error" finds nothing. The fix is to have every throw site name the code it means: SSACommException.DECODING_ERROR wherever 13 is used today, and SSACommException.IMPLEMENTATION_ERROR wherever 2 is used. Those names have to be declared on SSACommException with the values 13 and 2. I still need to check whether they already exist there. If not, they go in as const fields, so they can also be used in switch cases and attribute arguments if callers ever need that.

I considered other routes. One is a separate exception subclass per failure kind. That would change what callers catch and how they read the code, so it is a behavioural change and not a clarity fix. Another is a helper method that builds the exception. It would hide the throw and alter stack traces for no gain. Defining the constants locally in each data object file would copy the magic numbers into a dozen places. Putting the names on the exception type keeps the mapping in one place and leaves the generated code shape intact.

The main edge case is keeping values the same. Whatever reads the code off the exception, and whatever sends it back over the wire, must see exactly 13 and 2 as before. I also leave every logging call untouched. That includes the handlers that deliberately log only a warning for MessageFormatException, or nothing at all for CreateObjectException. Several existing comments mention "code 13" and "code 2". They stay accurate because the values do not move, though they could later be reworded to use the names. In files that refer to comm.SSACommException, the constants must be qualified the same way, as comm.SSACommException.DECODING_ERROR.

Beyond this file, the same replacement applies to every data object that decodes fields or list indices. I should search the project for remaining uses of new SSACommException with a numeric literal. Some will use other codes, and those probably deserve names too, but that is a separate decision. I also need to check whether any caller compares against the literal 13 or 2. Such callers would keep working, but they would be clearer with the constants.

A test should pin the constant values to 13 and 2 so that nobody renumbers them by accident. It should decode a message with an unknown field id and check that the thrown exception carries DECODING_ERROR. It should feed malformed data that triggers MessageFormatException and expect the same code. It should force a CreateObjectException and expect IMPLEMENTATION_ERROR.